Two doc comments in this part of the generated AOT stubs are now wrong. One says the panel raycaster has no inequality stub, but it does, in the next part of the stub set. The other calls a stub "the final equality stub" when it is only the last one in this part. Readers who trust these comments will be misled, so both should describe the split accurately.

The summary on UnityEngine_UIElements_PanelRaycaster_op_Implicit says the panel raycaster has a truth test and an equality stub in this set and that no inequality stub exists. The stubs are now spread across several parts, and the raycaster's inequality stub is the first one in AotStubs.3.cs, so that sentence is false. I keep the first clause and replace the denial with a pointer to where the stub lives, so a reader knows which file to open. I'm only rewording the comment. I don't add a stub here, because one already exists.

The other summary calls its stub "the final equality stub". That reads as the last across the whole stub set, when it is probably only the last in this part. Saying "this part's final equality stub" fixes the scope. The note about the invoker type (Object, Object, bool) stays as it is. Nothing executable changes, so there is nothing to test beyond checking that AotStubs.3.cs really does open with the raycaster inequality stub.